The roof command over a closed outline stops short of the ridge. On a plain rectangle the top ring sits somewhere below where the slopes meet, leaving a flat gap instead of a hip roof. The roof should climb at 45 degrees all the way to its ridge.

Roof in the Offset geometry code builds rings by offsetting the outline inward with OffsetStatic.Offset and raising each ring by the same step, for at most 100 steps. It stops as soon as the next offset is null, splits into more than one piece, or has a different vertex count, and it throws that ring away. So the last kept ring is up to one full step below the ridge, and unless the width happens to be a multiple of the step, the top never closes. I could shrink the step or compute the straight skeleton exactly. A smaller step only narrows the gap, and a skeleton is far more code. Instead, when a full step loses corners, I bisect the rise between zero and the step, 40 halvings, scaling the offset the same way. I keep the highest ring that still has every corner, add it with its faces, and stop there.

The corner test is used in two places now, so it moves into a KeepsCorners helper. If even the smallest trial fails, next stays null and the loop breaks as before. The doc comment needs to say that the last ring is raised as far as it keeps its corners. A test should draw a 40 by 30 closed polyline and run roof with no prompts left unanswered. It should check that the last polyline's bounding box runs from 15,15,15 to 25,15,15 within 1e-4, and that at least 40 vd3DFace entities exist.